Several tests repeat the same setup by hand. They start against the lobby server of the client's own version, wait until the client is in the city, and then run their checks. They also each redo the world start and the city-button click. The repetition should go, so every test gets into the city the same way and a change to that routine lands in one place.

Today, every test that needs a live city calls LobbyTests.RunStart with LobbyServer.Server.ClientVersion. Each one then opens its callback with Assert.True(LobbyTests.Frames(LobbyTests.InCity, 20000)). That covers the profile, bag, chat, gem, friend and corps tests. The wait and its 20000 limit are copied into each test, so tuning the limit or the condition means editing all of them. I want one helper next to RunStart and InCity in LobbyTests. It runs the start at the client's version, asserts that the city is reached within the same frame budget, and then hands the server and lobby to the check. I won't take the version as a parameter, because every caller passes ClientVersion.

The same cleanup applies to two other copied pieces. TestData.StartWorld is always followed by UIManager.Init, and the MainCityBtnsPanel "panel/NAME" notify is always followed by one frame. Both move into SceneWindowTests beside WithWorld and EnterScene. Callers must keep their order, so the recharge test's EnterScene still happens before its click. Tests should pass unchanged. Any that fail would point to a setup step that differed between callers.